Several ConfigFile accessors and locals carry unclear numeric suffixes, such as getParaUserFile24, getContactFile21 and filename2, which make the code hard to read and search. Give them descriptive names so that callers like GetSysValue and SetSysValue read clearly. Behaviour must not change.

Right now GetSysValue reads a parameter from the file returned by ConfigFile.getParaUserFile24(). If that value comes back empty, it falls back to GetSysValueFromXml. SetSysValue writes to the same file through SetValueToSimDataFile. The trailing "24" in the accessor name is unclear and tells the reader nothing. The method only builds a path from getFullPathByClass(CommonData.kmdm) plus "289024.rar". So I'm renaming it to getParaUserFile. I'm doing the same for getContactFile21 and for the filename2 local in initMd5FileXml, which becomes md5ListFile.

This is a pure rename. I'm not adding wrapper overloads that keep the old names, because that would keep the noise around. Every call site has to move with the rename. That means both calls in this class, plus any other users of the two accessors elsewhere in the project, which I still need to search for. Otherwise the build breaks. The path string and the empty-value fallback stay as they are. A test should confirm that GetSysValue and SetSysValue still read from and write to the same "289024.rar" path as before.